The print views need to open the Preview window with options the current entry point does not take. They need to choose whether the page is fitted to the window on load and whether the pages show as one continuous scrolling column, with Save As allowed. Today a damaged PDF makes the open fail with nothing the caller can check afterwards. The views need to learn that the document did not open, and why, so they can tell the user.

Right now the Preview window's Init takes the core state, the file names, the report descriptions and a boolean, and the views pass true for it. If the file cannot be read, the exception simply leaves Init. I'll add an Init overload that takes zoomToFit and continuousPages. It sets _defaultZoom from zoomToFit before it delegates to the existing Init, so the fit-on-load behaviour, and a restored saved zoom if there is one, work as they do now. When continuousPages is set, it switches _pageViewer.PageLayout to OneColumn after a successful open. A single-file overload wraps the arguments in one-element lists so callers with one report stay simple.

I'll catch the exception instead of rethrowing it, because the views want to show a reason and carry on. I'll record the outcome in SuccessfullyOpenedDocument and OpenDocumentException, and return early so the layout is not touched on a viewer whose document failed. On success the exception is cleared, so the properties always describe the last Init. The catch takes every exception, not only read errors, which is broad. A test should check that a valid PDF gives true with a null exception and the one-column layout, and that a corrupt file gives false with the exception kept. The print presenters that call this still need a look.